Pressing Close in the Todo dialog does not reliably keep the dialog open when the note is empty or when the user cancels the "save this Todo?" prompt. The dialog should stay open in those cases, so edits aren't lost, and close with Cancel only once the record has been checked.

Right now the designer gives closeButton a DialogResult of Cancel. In closeButton_Click I call UpdateRecord(true), and when it fails I set DialogResult back to None. That check comes too late. The button has already marked the form to close, and UpdateRecord can show a message box: the empty-note refusal or the save question. So the dialog closes before the record is checked, or while it is being checked. Resetting the result afterwards cannot be trusted. The fix is to take DialogResult off the button completely and set DialogResult to Cancel in the handler only when UpdateRecord(true) succeeds. The form then has one place where it decides to close. I'll add a comment there so nobody puts the property back on the button.

The result the caller sees from ShowDialog stays Cancel. If Escape is routed to this button through CancelButton, it probably now runs the same check, which seems right, but it still needs a look. The test should cover three clicks in a row. An empty note gets the refusal and the form does not close. A changed note whose save prompt is cancelled also leaves the form open. An unchanged note closes with Cancel. The test should also check that exactly two message boxes appeared and that the stored note is unchanged.